When Apply fails to write a setting, for example because the adapter's Glide registry key has gone, the failure should not be lost. The user should see an error naming the setting, and the entry should stay marked as changed so the next Apply tries it again. Once the key is back, that Apply should store the value and clear the mark. Separately, picking the "*" option for a number or boolean setting should remove the stored registry value, in both the adapter key and its D3D subkey. Both behaviours need tests so they do not regress.

Today saveChangedEntries is documented as writing every entry flagged Changed and then clearing the flag. Nothing in that description depends on whether the write succeeded. So when the Glide subkey has vanished under an open form, TextureFilter can fail to write and still lose its pending state, and a second Apply does nothing. The fix belongs in the other source file: clear Changed only once the value is actually written. A failed entry then stays pending and Apply retries only what failed. I probably need the write path to tell the loop whether it succeeded, rather than clearing flags up front and re-flagging failures afterwards. The method still returns true either way.

This file only gets tests. For the failure test I open the form first, then delete Glide under AdapterStub.Open(1), choose option 0 of the first glideTreeView entry, and press Apply. Two message boxes are closed and their texts collected. I assert that one of them is "Error Writing TextureFilter" and that the entry is still Changed. Then I recreate the Glide key and apply again. The entry should no longer be Changed, and the stored value should be "bilinear". The second Apply is what pins down that a successful write clears the flag.

For "*", the shipped settings offer only 0,1 for these entries. So I need a copy of the XML with "0,*" in its own folder, next to the schema. That copy-and-edit already lives inline in the culture test, so I'll pull it into a shared Ui.Settings(name, edit) helper and reuse it there. The test seeds FrameSync as a DWord and SharpText as binary, chooses option 1 on both direct3dTreeView entries, applies, and expects both values to be gone. A hung modal would otherwise stall the run, so a join timeout in Ui.Run is worth having.